The shape-provider detectors do not agree on the base class contract. Each overrides a differently named build hook (CreateResults, CreateShapes, BuildRenderItems, BuildShapes), and most reach the bitmap, scan step, cancellation check and row access through opaque members such as chfj, chfk, axgv and awxy. ScanPatternDetector, the PDF417 detector, should override the same hook and use the same readable members as the others. Its detection results and cancellation behaviour must stay as they are.

Right now ScanPatternDetector overrides CreateResults. It builds its analyzer and its tracker from chfj. It walks rows from 0 up to, but not including, chfj.chdm, stepping by chfk. It fetches each row with chfj.awxy(y). It polls axgv() at several points and throws CancelledException2 when that returns true. The other ShapeProvider subclasses are being moved to a single BuildShapes override and to the readable members BitMatrix, Height, Width, ScanStep, IsCancelled and GetColumn. Once the base class exposes only that shape, this class's CreateResults override and its old member names will probably stop compiling. Even if they did compile, the class would not fit the common contract.

This is a rename only. I change the override's name and map each old member to its new one. The scanner setup, the tracker arguments, the MinRunLength and MinRatio filter, and the VerifyCandidate calls all stay the same. I could leave a small adapter in the base that forwards the old names, but that would keep two vocabularies alive. The sibling detectors are already dropping the old names, so I switch directly.

The edge cases are in the loop. The bound must still be strict on Height, and the step must still be ScanStep. Every existing cancellation check must remain in its current place: at the top of each row, inside the match loop, and after each candidate is verified. That way cancellation stays as responsive as it is now. A test should run the detector on a sample PDF417 image and compare its results with the current ones. It should also set cancellation and confirm that CancelledException2 is still thrown.